The melee weapon stat code that builds the damage, hit-time and critical-chance rows for item tooltips and weapon comparison is hard to read and maintain. Its locals have meaningless names like num, num2, empty, empty2 and list, so it is hard to tell which value is a difference, a sign prefix or a shot time. The caption tooltip texts are also repeated as raw literals in several places. I want this code cleaned up so its intent is clear and the captions cannot drift apart. The tooltip output and numbers must stay exactly as they are now.

In MeleeWeapon, GetProjectileInitContext computes damage from a combined coefficient: weaponSkill.DamageCoefficient plus MeleeWeaponStrengthDamageCoef minus one. The info builders then turn that context into display rows. CollectDamageInfo, CollectCriticalChanceInfo and Compare all follow one pattern. Each computes a difference against a base or compared value, picks a "+" prefix when the value is positive, and colours it with skillPositive or skillNegative. Today many intermediates are called num through num5, empty through empty3 or list, and the AdvancedWeaponData instances in Compare are numbered advancedWeaponData2 to 4. A reader has to trace each assignment to learn that num4 is a shot-time difference or that empty3 is the critical sign.

I want names that state the role of each value. Those include damageCoefficient, damageDifference, sign, strengthSign, intellectSign, shootTimeModifier, shotTime and shotTimeDifference. In Compare the saved providers become ownSkillsProvider and comparedSkillsProvider, the second context becomes comparedInitContext, and the row objects become damageData, hitTimeData and criticalChanceData. The list is named itemInfo, which matches the ref parameter name the Collect methods already use.

The caption tooltips "Melee Weapon damage", "Weapon shooting time" and "Weapon critical hit chance" each appear twice: once in a Collect method and once in Compare. I would rather read them from shared named strings, WeaponDamageTooltipString, ShotTimeTooltipString and CriticalChanceTooltipString, than keep duplicated literals. No other code file changes here, so I still need to check that these members are reachable from MeleeWeapon, probably on Weapon. Their values must be exactly the current literals, because they are localization keys under ELCategory.Tooltip, and any change in text would silently break the lookup.

This must be a pure rename, so I need to watch for collisions. In CollectCriticalChanceInfo a local weaponSkill is declared later in the same method, so I avoid reusing that name. In Compare the existing weaponSkill and projectileInitContext locals keep their names, and the new comparedWeaponSkill and comparedInitContext sit beside them. The comparisons must stay identical: damage and critical use "> 0f" for the plus sign and the positive colour. Hit time keeps "> 0f" for the sign but "< 0f" for the positive colour, since a shorter time is better, and swapping those during the rename would be an easy slip. The provider swap in Compare must still restore both base.SkillsProvider and comparedWeapon.SkillsProvider at the end. The existing comments describe behaviour around clamping, null checks and which skill the hit time uses. I leave them as they are because this change is not meant to alter logic.

Nothing else in the file depends on these locals, so no callers need changes. The only outward-facing parts are the ItemInfo captions and the tooltip keys, and both must resolve to the same text as before.

A test should pin down the output. For a melee weapon with a skills provider where damage, strength, intellect and shoot-time modifiers differ from neutral, GetItemInfoInternal should return the same four rows with the same totalValue, baseValue, skillValue, tooltipText and captionTooltip strings as before. Compare against another melee weapon should produce the same header, damage, hit-time and critical rows, with the reversed colour on a faster weapon. After the call, both weapons should hold their original providers. A case with a non-melee compared weapon should still return an empty list.